Every time something reads the wrapper's Icon property, a new bitmap and a new native icon handle are created, and neither is ever released. Code that reads Icon repeatedly slowly leaks GDI handles. Reading it repeatedly should reuse a single icon so the handle count stays flat.

Right now the Icon getter builds a System.Drawing.Bitmap from LyncImage, calls GetHicon, and wraps the result with Icon.FromHandle on every read. GetHicon gives the native handle to the caller, and Icon.FromHandle does not take ownership of it, so each read leaves behind an HICON that nothing destroys, plus an undisposed bitmap. Anything that polls this property, such as a tray or UI refresh, makes the handle count grow without limit.

The smallest fix is to build the icon lazily on the first read, store it in a private field, and return the same instance after that. This caps the leak at one handle for each object. Another option is to destroy the handle and recreate it on every read, but that would invalidate icons callers still hold, so caching is the better choice. One consequence I accept: if LyncImage later changes, Icon still returns the old image. The one-time handle and bitmap are still never freed, and the comment should keep saying so. A test should confirm that two reads return the same reference.